Partner standard users who have Administrator or Tech access to a group never get Administrator rights for that group; they just end up with the group's role. When the promotion does run, the role it stores is not the plain role name used everywhere else, so role comparisons later fail.

In SetGroupAccessLevel, when the user's role is not GlobalAdministrator (plus the other conditions in that if), user.Role is overwritten with groupAccess. The PartnerStandardUser check comes after that and tests the already overwritten user.Role. So it only passes when groupAccess is itself "PartnerStandardUser", and then the inner Administrator/Tech test cannot pass. The promotion is effectively unreachable. I will keep the role as it was on entry in a local variable before the overwrite, and test that instead. I won't reorder the blocks, because the first block still has to set the role from group access in every other case.

Second, the promotion assigns the enum value AllUserRoles.Administrator to the dynamic user.Role. Roles are stored and compared as enum names, per the comment, so it should store Enum.GetName of Administrator. Tests should cover: a PartnerStandardUser with Administrator or Tech group access ends with the string "Administrator"; with any other non-empty group access ends with that group access; a user given empty group access is not promoted; and a GlobalAdministrator keeps that role.